An achievement master row loads with the wrong category. The category comes back equal to the row's sequence number, so the value stored as "achieve_cat" is lost. Any grouping by category is wrong. Imported achievement data should keep its category separate from its sequence.

In AppAchieveMasterData.UnserializeFrom, m_achieve_cat is filled from the "achieve_cat_seq" key, the same key used for m_achieve_cat_seq. Every loaded row therefore reports its sequence as its category. SerializeToJson writes "achieve_cat", so a save and reload never gets the category back either. The cause is a single wrong key, so the fix is to read "achieve_cat" there. I keep eMustExists.False as it is and leave the sequence read unchanged. I also correct the comment, which now describes the bug. Other callers of GetAchieveCat may have grown around the wrong value, and they probably need a look.

The test has to pin down that the two fields differ. I import one "achieve" row whose category and sequence are different, 3 and 5. Then I query it through AppDataUtil.QueryAchieveMasterData and assert each getter separately. Equal values would hide the bug.